The shared scene-test helpers cannot yet drive what the new Issue 47 scene tests need. Those tests cover an entity's context menu, copying a feature, the pickers and the keys. Today a test can only take the primitives dialog's default part, so it cannot ask for a specific shape such as a cube. Every simulated click is a left click, so a right-click context menu on a tree row cannot be opened. The fixed-base-plus-hinged-arm setup is private and only builds base and arm. It should be reusable and optionally include an extra mobile part to paste a joint onto.

The helper `Primitive` opens the primitives dialog with the "primitivescreation" command and steps the host twice. It then calls `Ok()` on the active window's `Dialog`, so it always takes whatever item the dialog selects by default. After that it takes the last child of `SceneObjects` and places it 6 m in front of the displayed camera, plus an offset. `Click` builds a `PointerEventData` with `clickCount = 1` and sends down, up and click in Unity's order. The button is never set, so it stays at Unity's default, the left button. `HingedParts` is private. It builds a Base and an Arm under it, makes the base FIXED and the arm a HINGE around up, and parents the arm to the base.

The new tests need three things these cannot give. The Move origin test wants a cube specifically, because it measures a face from the renderer bounds. It has to right-click the model's row in the tree view to get the context menu. The copy-and-paste test needs a hinged arm and a second part to receive the pasted physics.

I'll extend the existing helpers with optional trailing parameters instead of writing new ones, so the current callers keep working unchanged. `Primitive` gets `p_item = null`. When it is given, I find the dialog's `LibraryItem` children, pick the one whose `Title.text` equals the name, and click it before `Ok()`. I'll use `Single` so that a missing or duplicate title fails loudly rather than silently creating the default shape. Clicking the item reuses `Click`, which matches how a user selects it. I'll keep one `Host.Step(2)` before reading the dialog. I should probably check that a library item reacts to a pointer click, not to some other event. I also need to confirm that `LibraryItem.Title` is a text component whose `.text` holds exactly "CUBE".

`Click` gets a `PointerEventData.InputButton p_button` that defaults to `Left`, and I'll set `button` on the event data. Existing calls stay left clicks. A right click goes through the same down/up/click sequence, which is what the tree row's handler presumably checks for opening the menu. That still needs a look, because the handler may instead react on pointer up or down.

`HingedParts` becomes internal so the other test class can call it. It gets `p_mobile = null`. When a name is given, I create that mesh object under the base before `ParseObject`, so the data model picks it up together with the rest. After the hinge is set up, I physicalise it as MOBILE and set its target parent to the base. The return tuple stays as Base and Arm, so existing destructuring is not broken. The test can find the extra part by its name. Creating it before parsing matters, because physicalising calls `GetEntityFromObject` and that needs the entity to exist.

The edge cases are mainly about defaults. With null item, left button and no mobile name, each helper must behave exactly as it does now. That is the case here: the new branches are skipped, and Left is the button Unity already gives by default. A test should check that `Primitive(..., "CUBE")` yields a part whose context menu lists "Save as library", "Export 3D Model", "Move origin" and "Merge". After Move origin and a click on the face, its position must be on that face while the mesh bounds stay where they were. The copy/paste test should check that the extra mobile part ends up with the same hinge joint as the arm.